The ladder element view throws "Invalid view model type." whenever its data context is cleared. This happens, for example, when an item is removed or its container is recycled or disconnected by WPF. Clearing the context is normal and should not crash. Only a genuinely wrong view model type should still be rejected.

In LadderElementTemplate_DataContextChanged, the handler casts e.NewValue to LadderElement. If the cast yields null, it throws ArgumentException. That treats every non-LadderElement value the same way. During normal WPF lifetime, though, DataContext can become null when a control is torn down. When an items control disconnects a container, the context becomes BindingOperations.DisconnectedSource, which is the sentinel object WPF uses for that case. Neither of these means the wrong view model was bound, yet both currently throw.

I'll return early for null and for DisconnectedSource before the cast, and keep the throw for anything else, so a real binding mistake still fails loudly. Checking with IsInstanceOfType would be too strict for this. I need to check whether code later in the handler, or elsewhere in the class, relies on _dataContextElement being reset when the context goes away. With an early return it keeps the old element. Tests should assert that null and DisconnectedSource don't throw, and that an unrelated object still does.